The method that mails Dradetra Support about a rejected DVD upload names its MailMessage `l`. This single-letter name is hard to read and easy to mistake for a digit. The variable should get a descriptive name. The mail content and sending behaviour must stay exactly as they are.

Right now the error-reporting block builds a MailMessage in a local called `l`. It sets From and To from `_options.ErrorNotificationFrom` and `_options.ErrorNotificationTo`, builds Subject and Body from `competition` and `servermessage`, and passes it to `SmtpClient.SendMailAsync` inside a using block. The behaviour is fine. The only problem is the name: `l` says nothing about the object and looks like `1` in many fonts. I'm cleaning up similar unclear locals elsewhere too, for example the Finishlynx parser's `evenNum`/`heatNus`, so the whole tidy-up is about readability.

I'll rename the local to `mail` and update every use, including the SendMailAsync argument. I'm keeping the object-initializer-free style and the string contents as they are, so nothing changes beyond the identifier. Because the rename is purely local, no other code has to change. A test could still check that the sent message's subject, recipients and body are unchanged, but a clean compile is the main check.